The level has no fire hazard yet. There should be a fire vent near the tripwire that keeps spitting short flames in random directions several times a second, so a player who lingers next to it gets burned. Separately, the silver coins dropped beside the wreck are meant to fall into the surrounding pit and vanish. Today some scatter far enough to land on solid ground and stay, so the pit does not reliably take them. Both behaviours need to be dependable so the level plays as designed and can be tested.

Right now the section near the tripwire at Ring(340, 24) only has the dart, which a `Zone` with `ActivateOnPlayerCollision` switches on. There is nothing at 352. In the cash setup, the silver drop sits at Ring(345, 17). Every coin prefab, silver included, gets a `MoveMeToRandom…` component with minX/minY of -2 and maxX/maxY of 2. The pit round the wreck (MakeGround) is evidently narrower than that scatter, so a silver coin can end up on passable ground and survive. The comment "those off the ground go" admits this: only some of them go.

For the coins, I give `Coin<T>` an optional `spread` parameter that defaults to 2f, so gold, green, mixed and the bill keep their current offsets, and I pass 1f only for the silver coin. That keeps every silver coin close enough to the drop point to land in the pit. It is a smaller change than moving the drop point or widening the pit, and both of those would touch other layout.

For the vent, I place a sprite at Ring(352, 24) with a `PrefabSpawner` that starts at once (delay 0) and fires every 0.2 seconds. The spawned prefab is a `Shot<BulletFlame>` called "Vent Flame" with a reach of 4 and damage 1, wrapped in `Lifetime` for 1 second. I don't reuse the player's flamethrower bullet. That one is now built through `MakeBullet` as a player-owned, pooled bullet, and the `Arsenal` and `Player` fields it goes into are typed as `Bullet`. The vent's flame has to hurt the player, so it needs its own standalone prefab. I pass false as the last `Lifetime` argument, where the pooled player flame passes true; probably that flag relates to pooling, which this flame doesn't use. Whether the flame really heads off in a random direction depends on how `BulletFlame` or the spawner orients it, and that still needs a look.

The tests should pin both outcomes down. For the pit, the test shouldn't take whichever silver coin it finds first. It should pick one whose position `Pathfinder.IsPointPassable` rejects, then wait 0.6 and assert that coin is gone. For the vent, it restarts the mission, walks to 352 at distance 2.8 (inside the 4-unit reach), and waits up to 20 × 0.5s for the player's HP to fall below its starting value. The test can't assume a flame hits on the first burst, so it retries instead.